In SCModelProvider, the three private fields behind the AnchorAdded, AnchorMoved and AnchorRemoved events have meaningless names (aj, ak, al). Readers must look up the accessors to learn which field backs which event, and the raise sites are easy to get wrong. Give them names that say which event each one serves, and keep behaviour unchanged.

Today SCModelProvider keeps its anchor event handlers in private fields named aj, ak and al. The only clue at their declaration is a comment saying they back the AnchorAdded, AnchorMoved and AnchorRemoved accessors. Those custom add/remove accessors combine into these fields. The anchor-creation path checks aj and calls it with the new anchor, its AnchorDef and relativeSize. The removal path calls al with the element and its elementDef. Since ak and al share the AnchorModifiedDelegate type, swapping them at a raise site would compile silently. That is the real hazard.

I'll rename them anchorAdded, anchorMoved and anchorRemoved, matching the events, and update every reference in the partial class files: the accessors, the raise in the anchor-added path and the one in the removal path. ak probably has a raise site in the move logic too, and it still needs a look. A build should catch any reference I miss. Behaviour is unchanged, so a test should only confirm that each event's subscribers are still called and removal unsubscribes.